Several UI tests repeat the same setup and checking code word for word. The tracker tests each log a player in, write a fake HC-05 line to a temp file, point the HC05 environment variable at it, open the Bluetooth screen, tap connect and check the "Connected to HC-05" toast. The navigation tests each loop over button/screen pairs, tap, assert the top activity and go back. This duplication makes the tests long and means any change to the connect flow or the navigation check has to be repeated everywhere. I want these shared steps written once and reused, with no change in what the tests verify.

Right now the blip test and the "not a blip" test in another test class run the same sequence. They await Player(), call LogIn, take Path.GetTempFileName(), write the tracker line plus a newline, set the HC05 environment variable, Start BluetoothActivity, Tap connectImageView and assert that TakeToasts contains "Connected to HC-05". The only thing that differs is the line itself ("Blip: ..." versus "Ping: ..."). Separately, the home screen test and the main menu test each iterate a tuple array of (button id, activity type), tapping each button, asserting Top's type and calling Instrumentation.Back. The duplication is plain copy-paste, and because the two tracker tests live in different classes it really belongs in the shared test base class that already holds Player() and LogIn.

I'll add two protected static helpers to that base. ConnectTracker(string line) does the whole connect flow, including the toast assertion, and returns the Users it created so callers can still query location by user.UserID. OpensEach takes params of (int Button, Type Screen) tuples so call sites can pass the pairs inline without building an array. I could instead turn the tracker tests into a theory with inline data, but the two tests assert quite different outcomes: one waits with Eventually for a location, the other delays and expects HttpRequestException. A helper keeps each test readable and leaves their distinct assertions alone. Keeping the toast check inside the helper is deliberate, because every caller wants to know the connection succeeded before it asserts anything else.

Some edge cases need care. ConnectTracker appends "\n" itself, so callers must pass the line without the trailing newline, otherwise the file contents change. The main menu test's final step taps LogoutMainButton and then asserts a "Logging out...." toast after the loop. OpensEach must not drain toasts, which it doesn't, so that assertion still sees it. The order of the tuples should be kept as it is, since logout comes last.

Once the helpers take over, System.IO is no longer used in either test file, so those usings go, and the base class probably needs System.IO itself. There are no new behaviours to pin down. The existing tests are the check, and they should pass unchanged: the blip test stores latitude 51.2194 and longitude 4.4025, the ping test throws HttpRequestException, and every button still opens its screen.